Pressing Delete while viewing an image in fullscreen should send the current image to the trash after confirmation, just as it does in the main window. Once I leave fullscreen, the main window should show the next remaining image and a file count that reflects the deletion.

I'm adding a test that opens a folder with a.jpg and b.jpg through Window.NewInstanceHandler and enters fullscreen with F. In the FullscreenForm it presses Delete, confirms the message with "Yes", then leaves with F. Afterwards a.jpg has to be in the trash, CurrentImageTextbox has to read "b.jpg", and FileNumberLabel has to read "[File 1 Out Of 1]  100%". Fullscreen probably either ignores Delete today or acts on its own state without updating the main window. So the test should also cover the main window's list and counter being correct once fullscreen closes, not only the file being trashed.

The fix should probably route the key to the same delete path the main window uses, rather than writing a second copy of the delete logic in the fullscreen form. That keeps the confirmation prompt and the trash behaviour identical in both places, which is what WhenMessagesShown("Yes") depends on. Two edge cases need checking: what fullscreen displays straight after the delete, and what happens when the deleted image was the last one in the folder.